Arithmetic built from query expressions loses its grouping. Combining a sum with a product, or subtracting a difference, produces SQL text in which the database's operator precedence changes the meaning. Arithmetic expressions should keep their intended grouping, while comparisons keep their current text.

Right now every binary operator on Expression goes through GenerateBinaryExpression, which, as its comment says, puts the operator between the two texts without adding parentheses. For comparisons that works. For arithmetic it does not: (a + b) * (a / b) becomes t.n+unit_nums.n*t.n/unit_nums.n, and a - (a - b) becomes t.n-t.n-unit_nums.n, which means something different. I will make +, -, * and / return a ComplexExpression whose text is wrapped in parentheses. I could change GenerateBinaryExpression itself, but that would also wrap ==, < and the other comparisons and change their existing output. I'll update that method's comment so it describes the comparison case and mentions that arithmetic is wrapped.

In the test, the arithmetic cases no longer fit the unwrapped "t.n" + op + "unit_nums.n" loop, so I'll keep only the comparisons there. Two nested cases pin the grouping: ((t.n+unit_nums.n)*(t.n/unit_nums.n)) and (t.n-(t.n-unit_nums.n)). Other code that compares arithmetic expression text probably needs a look too.